The product import is producing duplicate entries. The same product can end up listed more than once under an identifier. Also, a barcode from a previous product carries over onto the rows of the next titled product. Each product should be recorded only once per identifier, and a new product should never inherit an earlier product's barcode.

Right now, both places that build the identifier-to-products lists in _existingProducts call products.Add(product) unconditionally. If the same Product instance is registered twice, for example once per identifier source or on repeated indexing, the list holds duplicates and later matching sees the product twice. The simplest fix is to check products.Contains(product) before adding. The lists should stay small, so a linear check is acceptable, and it keeps the List<Product> type that other code probably depends on, which rules out switching to a set. Contains uses Product's equality, and that probably means reference equality, which is what I want here.

The second problem is in row parsing. A non-blank title resets _lastProduct but not _lastBarcode, so an empty barcode on the new product falls back to the previous product's barcode. I reset _lastBarcode together with _lastProduct. The fallback then becomes _lastBarcode ?? barCode, so a null last barcode keeps the original empty value. Tests should cover two things: registering the same product twice yields a single entry, and a new titled row with no barcode gets no barcode.